Several UI panels pass item type codes to icon and item-info helpers as bare numbers, such as 8 for normal items and 9 for equipment. The unreal beast icon in the pet unreal panel is one of them. These magic numbers are hard to read and easy to get wrong. Callers should name the item type explicitly, and behaviour should not change.

In PetUnrealPanel, the unreal beast icon is filled with unrealBeastIcon.SetInfo(tempVO.parameter1, 8, tempVO.parameter2). The 8 is a type code for a normal item. The code gives no hint of that, so a reader has to know the numbering scheme. The same literal shows up in the equip refining panel and both batch-use panels, with 9 for equipment and debris in the refining panel and the suit equip item. The EItemType enum already exists, so I cast its members to int at each call site. I keep the int parameters of SetInfo and GetCommonItemInfo instead of changing their signatures, so no other callers have to change.

The one risk is a wrong mapping. EItemType.NormalItem has to equal 8 and EquipmentAndDebris has to equal 9, otherwise icons quietly switch type. I should check the enum values. A test only needs to confirm the unreal beast icon still resolves and shows the same item as before.